Loading wound graphs fails when a stored wound graph has no name. The loader throws as soon as it hits a row whose name column is NULL, so the whole list of instances cannot be read. The fix matters because such rows can exist, for example after a sync. A missing name should come through as a null name on the loaded row. All other fields should read as they do today.

The loader builds each WoundGraph_rowdata from the reader in one object initializer. It reads name with reader.GetString(indexWoundGraph_name), and that call throws on a NULL column. So a single unnamed wound graph stops instances from being filled past that row. The cause is only that name is read without a null check. The boolean and int columns, the Guid attributeTypeKey, and the id, modSyncState and serverChangeDate values passed to the constructor go into the row as they do now.

I will guard that one read with reader.IsDBNull(indexWoundGraph_name), giving null when it is set and GetString otherwise. That keeps the single-expression shape, so I don't need a helper or a restructure for one field. I am not adding the same guard to the other columns. Whether those columns are non-nullable in the schema still needs a look, and it is probably worth checking the other loaders' read paths for text columns too. Code that uses the row's name may expect a string, so any display or sorting by name should be checked for how it handles null. A test should load a wound graph row with a NULL name and check that it loads with name null while the other fields keep their values. A second check should confirm that a named row still reads its name.